After connecting to a BLE device, writes fail with cancellation roughly three seconds later, even though the device stays connected. The three-second limit should bound only the connect attempt. Writes should keep working for as long as the link is up.

Right now the connect path calls cts.CancelAfter(3000) and passes cts.Token to Adapter.ConnectToDeviceAsync. The comment there says that same cts token is later handed to WriteAsync. Because of that, the three-second timer meant for connecting also cancels every write once it fires, whether or not the device is still connected. The root cause is one CancellationTokenSource serving two lifetimes: a short connect timeout and a write token that should live until the link drops.

I'll give the connect call its own CancellationTokenSource(3000) and stop arming a timer on cts. That keeps cts as the write token without touching how WriteAsync or the disconnect handling use it. Those paths still need a look to confirm cts gets cancelled when the link drops.

The new source is never disposed. Its timer is short-lived, so this is probably tolerable, but a using would be cleaner.

The check against ConnectedDevices[0].Name is untouched.

A test should connect, wait past three seconds, and confirm a write still succeeds. It should also confirm that a connect that stalls beyond three seconds is still cancelled.